Every task window repeats the same six-branch block that saves a finished trial's row into the right queue slot's data table and timestamp. Copies already drift apart in naming, and any fix must be repeated in each. One shared behaviour is wanted so all tasks store results the same way.

At the end of each trial, PrefTest3's handler builds the row, appends it to DataBox, then switches on CurrentQuePosition. For positions 1 to 6 it sets the matching Que1TimeStamp..Que6TimeStamp from lbldbtimestring.Content and copies the row, column by column, into T1Data..T6Data at the trial index. Any other position stores nothing. DotTask and at least two more windows carry the same block with small differences: the variable is named tdata or table, the position comes from quepos in DotTask, and the timestamp comes from lblDateTimeString in some forms. The logic is identical, so it belongs in ModulePublics next to the globals it writes.

I want a single public sub that takes the position, trial, row and timestamp. Each caller passes its own label's content, so the per-form timestamp source stays the same. The out-of-range case must still be a no-op. A test should check that positions 1 to 6 fill the right table row and set the right timestamp, and that 0 or 7 changes nothing. Other forms with this pattern probably need a look too.